When a user logs on to a gateway and turns on the option to remember the credentials, the next connection to that gateway should log on by itself without showing the prompt again. Nothing checks this today, so if saving or reusing the stored credentials breaks, nobody finds out.

The existing tests in this class drive the log-on prompt: they open the screen, wait for LogonPrompt, type a password and tap "Log On", and they also cover the canceled path. None of them turns on the remember switch, and none reopens the screen afterwards. I'm adding a UI test for the whole round trip. It clears the stored gateway credentials first, so the prompt must appear and nothing left over from an earlier test can satisfy the check. It sets the host to expect "admin" and "right", enters the password, and turns on the single UISwitch it finds in the prompt's nested subviews. I read the switch that way because the test probably has no other handle for it.

The test waits for Connected, disconnects, and waits until the screen's NavigationController is null, so the first screen is fully gone. It then opens a new screen and expects it to reach Connected without any prompt interaction. It also asserts that Global.Credentials.Name for the gateway key contains "admin". That pins down that the username was stored, not only that the connection happened.